The audit log writes in the NewItemLink page break when the requested page's file name contains an apostrophe. The insert into the yearly SelsalixAuditLog table then fails, and the audit entry for that action is lost. User id, master id, description, operation type and old/new values already get quote handling. The ControlName column should get the same treatment, so that every audit entry is recorded whatever the page file name looks like.

Both audit-insert builders in this page put together the SQL text for SelsalixAuditLog_ plus strYear by string concatenation. Most user-supplied values already pass through EscapeSql: Userids, MasterId, ChangeDescription, OperationType, OldValue and NewValue. The ControlName value is the exception. It comes from System.IO.Path.GetFileName(Request.Path) and is dropped straight between single quotes. If the path's file name has an apostrophe, the literal ends early and the statement genObj.ExecuteSQLQuery runs is malformed, so the log row is never written.

The smallest consistent fix is to wrap that expression in EscapeSql in both places: the branch that writes an empty MasterId, and the branch that writes MasterId with the before and after values. I could switch these inserts to parameterised commands. But the helper used here takes a plain SQL string, and most other columns already rely on EscapeSql, so reusing it keeps the two methods uniform without touching how genObj executes queries. Normal file names contain no quotes, so their stored value should stay the same. A test should request a page whose path ends in a name with an apostrophe, trigger both logging paths, and check that each inserts a row whose ControlName matches the file name exactly. It should also check that an ordinary name is stored unchanged.